Two import tests check error paths: a spreadsheet missing the 密度 column, and a pasted table with an invalid date. They do this through the import helper that expects a completed import. On these paths the error is shown and the screen stays open, so the helper does not fit them, and the "nothing is ordered" check is weak. The tests should drive these failures directly, prove no orders are added, and leave no screens open afterward.

Right now both error cases go through Import("13", ...) and Import("14", ...). That helper is built for an import that finishes. Here the error dialog appears and the screen stays open, which the 密度 test itself asserts with Assert.False(last.IsDisposed). For the Selrozo date case, the result of Import is then checked with Assert.Empty(s). An empty result is not much evidence that nothing was ordered. It only says what the helper returned from a flow that never completed. The 密度 case also leaves the import screen open. Cleanup then depends on whatever runs next, and that can leak into later tests.

I'll drive both cases with OpenImport(..., out Form200 f) and then Drop or Paste, the same way the standard-mode case below already does. For the date case I'll record Sections().Count before the paste and assert it is unchanged afterward, so the test shows that no section was created at all. Because f is now declared earlier in that method, I have to remove the later `Form200 f;` or the code won't compile. The 密度 test needs its own f, plus a CloseScreens() at the end now that the screen deliberately stays open. Assert.Equal(new[] { "エラー" }, captions) still checks that exactly one error caption appears.